The server messages presenter no longer builds against the current shared types it uses. The message ids, message type, interaction type, bottom pane type and grid column API it refers to now have different names or shapes. The pane needs to compile again and behave exactly as before. That means the same special handling for the download-URL and app-not-available messages, the same treatment of fatal errors, the same action items on each message, the same two grid columns, and the same activation when the server messages pane is selected.

This presenter leans on several shared definitions, and those now differ from what it expects. It compares `msgDef.Id` directly against `PresenterMessageId.RequestSSDownloadURL` and `PresenterMessageId.AppNotAvailable`. It checks `MessageType.FatalError` in two places. It tags every interaction item with `InteractionType.CommandShortcutTriggered`. It calls `AddColumn` with a single column, and it tests `selectedBottomPaneType == BottomPaneType.ServerMessages`. In the current shape of those types, the `PresenterMessageId` members probably carry an `Id` rather than being ids themselves. The fatal member is `MessageType.Fatal`, the interaction type for this pane is `InteractionType.ServerMessages`, and the pane enum member is `BottomPaneType.ServerMessagesPane`. So the task is mostly mechanical: point each use at what now exists and keep every condition's meaning.

For the two id comparisons I compare against `.Id` on the `PresenterMessageId` member. I don't want to change what `msgDef.Id` is. The rebuild of the download-URL message has to stay exactly as it is: an empty string in the eighth slot, `false` as the last argument, everything else copied. The `AppNotAvailable` branch still only sets `showRemoveReferencesNotice`. Other places pass `PresenterMessageId` members straight into `message.Id.IsOneOf(...)`, for example the file-save and test-passed checks. Those probably resolve through an overload that accepts the member, but I still need to look at how `IsOneOf` is declared before trusting them.

The fatal-error rename touches two conditions that are easy to misread. One hides progress only when the message is submittable, has no Submit button yet, and is fatal. The other is deliberately an assignment inside the `if`: `hasFatalError` latches on the first fatal row, and later rows then return early. I only swap the enum member in both and leave the `&&` ordering and the assignment exactly as they are.

The interaction type needs the most care, because it appears in a check as well as in item construction. The test registration path asserts with `MustBeTrue` that every registered item has a given interaction type. The message items, meaning copy, open consumer module, guided assistance, help, show errors and show warnings, are built with that same type. If I renamed the items but not the assertion, or the reverse, registering a test case would throw. So every occurrence in this file moves to `InteractionType.ServerMessages` together. Any other code that filters this pane's items by interaction type probably needs the same update, and I should search for it.

`AddColumn` now takes a second argument. I pass `null` for both the header and detail columns because nothing here needs the extra behavior. I should still confirm in the base class what `null` means there, so the header column keeps auto-sizing to header/content and the detail column keeps its proportional width. The bottom-pane check in `OnBottomPaneSelectedPaneChanged` just moves to the renamed member, so `NotifyViewActivated` still fires only for this pane.

A test should pin down the behavior rather than the names. Registering a test case whose items all carry the server-messages type must succeed, and registering one with a different type must fail. A message whose id matches the download-URL message must come back with an empty eighth field and `false` last. A fatal submittable message without a Submit button must hide progress. After the first fatal row, later rows must return null. The message items must still include copy and help. Selecting the server messages pane must activate the view.